When the end-of-game panel is shown twice on the same instance, for example because the game_end message arrives twice, one click on Confirm or Share runs its handler twice. Confirm then leaves for the Hall twice. Each click should act exactly once, however often the panel is shown.

ShowEndGamePanel looks up ConfirmButton and ShareButton through transform.Find on every call. It then adds OnClick_Confirm and OnClick_Share to their onClick events. Nothing removes a listener first, so a second call stacks a second copy of each handler. The existing comment even says so. A single click on Confirm then fires OnClick_Confirm twice, which probably loads the Hall scene twice.

The simplest fix is to call RemoveListener with the same method group just before each AddListener. RemoveListener is harmless when the listener isn't there yet, and repeated calls always end with exactly one copy. I'm not using RemoveAllListeners, because it could drop listeners that other code wires onto these buttons. I also prefer this to a "wired once" flag, because it keeps the method idempotent without adding state. The comment needs rewording to match.

A test should push game_end twice and wait until two bg_game_ panels exist. It should then click Confirm and count Hall sceneLoaded events over a couple of frames, expecting exactly one.